Model objects whose Equals compares list contents, such as DaysOfTheWeek and ResourceIds on this schedule-like model, return different hash codes for equal instances. The lists are hashed by reference. Equal objects should hash the same, so that they behave correctly as dictionary keys, in sets, and in deduplication.

Right now GetHashCode folds in DaysOfTheWeek.GetHashCode() and ResourceIds.GetHashCode(). For a List those come from the object reference. Two instances that Equals treats as equal, because their lists hold the same items, almost always end up with different hashes. The existing comment admits this. The fix is to walk each list and fold each element's hash into the running value with the same *59 step. That makes the hash depend on contents and order, which probably matches a sequence comparison in Equals, though I should confirm that. Wrapping a list in a custom comparer would be heavier and would not fit the generated style.

For these two lists I call item.GetHashCode() directly, assuming the elements are value types or enums and never null; that should be checked. The other models that hold nullable or reference elements need an explicit null guard. An empty list now adds nothing to the hash, the same as a null list. That is acceptable because collisions are allowed. The stale comment goes, and the same fix has to reach every sibling model with list properties. A test should build two instances with separate but equal lists and assert that both Equals and the hashes agree.